Today a project's user groups and users cannot be moved to another project. Users want to write them to a password-locked security file and read them back elsewhere. The all-users editor should also show each user's group by name, not only by its id.

At present the user-management store interface only exposes GetUserSettingAsync. A User carries a GroupId but not the group's name. The user-management module works through this interface, so I am adding ImportAsync and ExportAsync to it. They take UserImportParams and UserExportParams and return UserImportResult and UserExportResult, which UserManagementService implements. Import takes a cancellation token, while export takes a ProgressReporter directly. I'm keeping those signatures, but callers need a look. I'm putting GroupName on User, filled in by the service, because AllUserItem reads it as a property value and makes it read-only. Resolving it in the grid would mean another lookup for every row.

Tests should pin down the import outcomes. A file of at most twice the salt size gives InvalidFile. A wrong password gives AuthenticationFailed. Bad XML gives EncryptedFileCorrupted. A user whose name already exists, compared case-insensitively, is skipped and not counted in ImportedCount. A group with the same name as an existing one takes that group's place. A full export and import run should bring back the same groups and users.